In the unit detail top screen, the fallback that picks a class name for broken unit data stores its intermediate value in a local called `number`. The name says nothing about what it holds. Rename it to something that says it is the class value taken from the unit's base ID, so readers of both fallback paths see the intent. Behaviour must stay exactly the same.

There are two places in DRUnitDetailTopUI, the player path and a second path that the comments call "the same derivation". In both, when the data is broken, the code divides TempData.UnitBase.ID by 1000000, keeps the last two digits with `%= 100`, and casts the result to DRData.EClass for SettingClassData. The local is named `number` in both. Next to the comments about rarity and the millions digits, that name makes it harder to see that the value is really a class index. Calling it `classNumber` states that directly. I'm keeping the split into a divide and a separate modulo and the existing comments, rather than folding it into one expression, so the change stays a pure rename.

I have to rename it in both branches so they stay parallel, and check that no other local in those scopes is already called `classNumber`. The local is scoped to each else block, so nothing outside is affected. The arithmetic doesn't change, so an existing check still applies: an ID such as 305000123 still maps to class 5 on both paths. Beyond that, the only thing to confirm is that the file compiles.